In the criteria-to-predicate code for `OverrideWellTransferOptions`, the IS_NULL and IS_NOT_NULL branches each build a predicate, store it in a local `IConditional` variable that is used only once, and return that variable on the next line. This adds noise to code that is already hard to read. The branches should return the predicate directly, with the same behaviour, in line with a similar cleanup in sibling accessor classes.

Today, when `criteria.OverrideWellTransferOptions.Operator` is IS_NULL or IS_NOT_NULL, the code calls `AbstractQueryProcessor.StarfishQueryFactory.CreatePredicate`. The operand it passes is built from the "SWctos" attribute of `simulationOperationBaseEntity` with `tableRef`. The result goes into a local named `predicate`, which is then returned on the next line. The local does nothing: it has no extra type meaning, no null check and no logging. It is the same redundant-temporary pattern being cleaned up in the sibling classes, such as the `DesiredPressureVariable`, `MODE` and `DefaultMAOPModel` branches. So I'm returning the factory call directly and keeping the arguments and operator exactly as they are.

I'm not going to fold the two branches into one call that passes the operator through. It would be shorter, but it changes how the code is structured, and it breaks the one-branch-per-operator pattern the EQUAL_TO and later branches follow. I also leave those other branches alone in this pass. This is a pure refactor, so the existing query tests should be enough. A test worth having checks that IS_NULL and IS_NOT_NULL criteria on this field still produce a predicate on "SWctos" with the matching operator. The remaining accessors that still use the pattern probably need the same treatment.